When something gets bumped, it sometimes spins hard the wrong way. This happens when it is tilted just below upright, or when the bump lands near the wraparound angle. The kick should depend on the real, shortest angle between its tilt and the bump direction, so that small misalignments give small nudges.

Today the bump code takes `Transform.eulerAngles.z`, which Unity reports in 0–360, and subtracts `angleNew`, which comes from `Atan2` and so lies in -180–180. It then clamps the result to ±45 and adds it to `AngularVelocity`. The two ranges don't match, so the raw difference can be hundreds of degrees off. Take an object tilted a few degrees clockwise, which reads as about 350, struck at about -5. The true offset is small, but the difference is near 355, and the clamp turns that into a full +45 kick. The same happens across the ±180 seam. The existing comment even notes that the difference "can be large" and treats the clamp as the cure, but the clamp only hides the wrong sign and size.

I'll use `Mathf.DeltaAngle(angleNew, eulerAngles.z)`. It returns the signed shortest difference, eulerZ minus angleNew wrapped into -180–180, so the sign convention stays the same and the ±45 clamp keeps its meaning. I won't normalise by hand. A test should bump an object tilted slightly below zero and check that it gets a small kick in the correct direction rather than 45.